When saving a patient case profile fails, the screen still leaves edit mode, so the user's unsaved changes look committed and are hard to correct. After a failed save, the screen should stay editable and keep the changes, so the user can fix things and try again.

Right now OnEdit in the patient case view model works in two steps. It returns early if PatientCaseProfileModel is invalid. Otherwise it awaits Save() with ConfigureAwait(false) and then sets IsEditable to false no matter what happened. Save apparently returns a bool, but that value is thrown away, so a failed save still drops the user out of edit mode. The profile view model has the same pattern, and the fix applies there too.

I'll branch on the result of Save and only clear IsEditable when it returns true. I'm also dropping ConfigureAwait(false). IsEditable probably drives bound UI, so resuming on the captured context is the safer place to set it. I'll update the doc comment to match. A test should check both outcomes: when Save returns false, IsEditable stays true; when it returns true, IsEditable becomes false. The existing guard for an invalid model stays as it is.